When a command needs a device that is enabled but not yet connected, the lookup helper opens the link with a bare Ethernet connect. That skips whatever the project's normal device-connect routine does around connecting. The lazy connection should go through the same path as every other device connection. Logging of unknown or unreachable devices should also be simplified.

ConnectedDevice looks the id up in _deviceList. If the device is missing, it logs a "not in the list" warning. If the device is enabled and disconnected, it calls device.ConnectEthernet() directly. Then it checks Connected again. Calling ConnectEthernet directly probably bypasses the extra work in ConnectDevice(idDevice, false), such as status updates or other bookkeeping, which I still need to confirm. So I want the lazy connect to call ConnectDevice. I pass false as the second argument, whose exact meaning I should check before relying on it.

With that done, the two failure branches can become one. The condition is device == null or not Connected, and it logs the idDevice plus device?.LastErrorString, so a null device still logs safely. A null idDevice still gives null without indexing the list. This loses the separate "not in the list" message and the device name in the log, which I accept.

A test should show three things. An enabled, disconnected device gets connected through ConnectDevice. A disabled device returns null. An unknown id returns null without throwing. UpdateDeviceLastCommunication should run only on success.